The remote-config request can only target the carrier that is configured globally, so a caller working with more than one carrier cannot ask for another carrier's config without changing shared state. Callers need to name the carrier per request, with a short way to build the request for the usual Windows device, and the parameter types need to move into the public user API namespace.

Today RemoteConfigParam holds only an access token, device type and device id. The carrier comes from the proxy's CarrierId property, which reads IBackendConfigurationProvider from the container on every request. Every call is therefore tied to the one configured carrier. I add an optional CarrierId to the parameters, and the proxy uses it before falling back to the configured value. LoginAsync already does this with `loginParam.CarrierId ?? CarrierId`, and the remote-config path in the proxy still needs the same treatment.

I keep the existing three-argument constructor and add one that takes a token, a device id and a carrier id, chains to it with DeviceType.WindowsExe, and then sets CarrierId. Chaining means ThrowIfNotIntegral still runs for both constructors. A null carrier id means "use the configured one", matching LoginParams. I also rename the class to RemoteConfigParams and move it to Backend.UserApi.Parameters, so every use of the old name has to be updated. A test should check that an explicit carrier is what the request sends, and that a null carrier still falls back to the configured one.